In the report forms, the code that appends the TOTAL row to the sales-item and register grids goes through local variables that are only other names for the table fields (`dtSaleItem`, `dtRegister`, `dt`). A reader can take the local for a copy and think the totals row stays out of the bound table. Each total routine should work on its real table by name, and what users see must not change.

Today, in the sales-item branch, `DataTable dt = dtSaleItem;` is followed by `dt.NewRow()` and `dt.Rows.Add(newRow)`. The register branch does the same with `dtRegister`. A DataTable assignment copies the reference, not the data, so the row always lands in the field's own table. The grid is then rebound to that field, and its last row gets the shaded back colour. The comments around these lines already have to explain that the total row becomes part of `dtSaleItem`. One related form even states outright that `dtReg` "is the same table object as the dt field, not a copy." The alias adds nothing but confusion. I could instead make the local a real copy with `Copy()`, but that would change behaviour. The grid would no longer show the row after rebinding to the field, and whatever reads the field later would see different data. So I drop the alias and use the field directly. The same cleanup goes into the other forms' `CalculateTotal` methods, which use the aliases `dtReg` and `tmp`, and their comments must stop mentioning those names.

Edge cases stay as they are. When the grid has no rows, the new row is created but never added. The column names written must still exist in the current query's schema. A test should check that after totals are computed, the bound table has exactly one extra row and it is the last row. It should check that this row holds the sums and has the shaded background. For an empty grid, no row should be appended.